The default feature names for holes don't match what the CAD side expects. Plated and non-plated holes default to their type names ("PlatedHole", "NonPlatedHole"). The export wizard and the model read-back find hole features by "PTH" and "NPTH", so with the defaults the holes aren't recognised under their kinds. Via holes also show the odd "eViaHole" in the Features page. Resetting options should give "PTH", "NPTH" and a readable "ViaHole".

CreateDefault looks the type up in ListedTypes and uses that name, with underscores turned into spaces, as FeatureName. So plated holes get "PlatedHole" and non-plated holes get "NonPlatedHole". The export wizard and the read-back look hole features up by the names PTH and NPTH, so a board built with defaults probably never has its holes grouped correctly. I'll override the name for PlatedThroughHole and NonPlatedHole after the listed-name lookup. I'll leave ListedTypes alone for those two, because it is also the first-column label on the Features page, and that column should keep saying PlatedHole and NonPlatedHole.

For vias, the listed entry is "eViaHole", which is what the page shows and the default name it produces. I'll add a ViaHole alias to the enum in clsBaseComponent equal to eViaHole. Then I can list "ViaHole" instead. The lookup parses with Enum.Parse and compares integer values, so the alias still matches eViaHole, and both columns read ViaHole. I need to update the doc comment to explain why holes are special.

For tests, the options-dialog Reset test should show the listview rows PlatedHole/PTH, NonPlatedHole/NPTH and ViaHole/ViaHole after reset, even if a name was edited beforehand. An import test through the export wizard should show the board's holes checked under the Plated and Non-plated groups.